The video settings screen lets people remove a preview video from its list, but nothing on the page lets them add a new one. Users who want to judge their colour profile on their own footage cannot put a video into the preview list from the screen itself. The page should offer an "add video" action next to the existing remove action, bindable from the view like the page's other commands, so a user can pick a video and see it among the preview videos. Tests that drive the page through its view model should be able to run it too.

The view model's constructor wires all of the page's commands as AsyncCommand instances, each exposed as a get-only ICommand property. Some take a typed parameter cast from the command argument: Duplicate, Delete and Select take a VideoProfileViewModel, SelectVideo and RemoveVideo take a VideoMediaPlayerViewModel, and AddCustomVideoPreview takes a MediaElement. Others, such as ShowSideDialog and RestoreToDefaults, are built directly from a method group. RemoveVideoCommand sits just before LaunchVideoCommand in that wiring, but nothing adds a video, so the view has nothing to bind an add button to.

I'll expose a new ICommand property, AddNewVideoCommand, declared beside RemoveVideoCommand, and build it in the constructor right after RemoveVideoCommand. Adding a video needs no item from the list, so it takes no parameter. I'll pass the AddNewVideo method as a method group, the way ShowSideDialogAsync is passed, rather than writing a lambda that casts an argument. I still need to confirm that AddNewVideo exists with a signature AsyncCommand accepts. If it doesn't, I have to write it.

AddCustomVideoPreviewCommand looks related, but it works on a MediaElement the view hands it, so it is about playback rather than the list of videos. I'd rather not overload it. The video service treats the preview videos as the files in the app's Videos folder. So adding one probably means putting a file there and refreshing the page's video collection. I need to check how AddNewVideo does that and what happens when the user cancels the picker or picks a file already in the list. The command should leave the list unchanged in both cases.

A test should go through the view model the way the page tests already do: get the page from the service locator, initialise it, run AddNewVideoCommand on the UI thread, and then check that a new entry appears in the page's video list. RemoveVideoCommand should still remove that entry afterwards. The XAML that binds the add button also needs updating. That is outside this file.